The Status page shows values such as local time, up time, free RAM, wifi and external IP as they were on the first visit. Revisiting the page never updates them. Values change only when another category or a favourite happens to refresh the same item. Each return to Status should show current readings.

Right now LoadStatusData fills StatusItems only when the collection is empty. It adds eight items by name through ItemDataSource.GetOrRefreshItemByName with the refresh flag set. On every later call the check fails and nothing happens, so the time, uptime, RAM and network values stay frozen. The page's Loaded handler calls LoadStatusData on each visit, so a refresh step is all that is missing. I'll add an else branch that calls GetOrRefreshItemByName with refresh set for the same eight names. I won't clear and rebuild StatusItems. The items are shared by name with other categories and favourites, so refreshing the shared instances in place keeps every view consistent and avoids list churn in the bound UI. The two name lists have to stay in step, and I'll keep them in the same order.

The stale comments in LoadStatusData and StatusPage_Loaded say there is no refresh branch, so they have to go. A test should load Status, change a value such as the clock, load again, and check that the value updates while the item count stays at eight.